The card-reader parsing code in the utility layer has small oddities that make it harder to read and easy to misread. Two statements end in a stray double semicolon. The track 2 card number is taken through a substring that starts at zero and so does nothing. Values that are already strings are converted to strings again. Most confusing, the local that holds the track 2 start sentinels is named as if it were for track 1, and a comment has to explain the mismatch. Tidy these so the code says what it does, with no change in behaviour.

The track-parsing code works but carries noise. In the track 1 and track 2 expiry handling, the YYMM-to-MMYY swap ends with an empty statement after the real semicolon. In track 2, `_PAN` comes from `ins[0].Substring(0).Trim()`, and `Substring(0)` just returns the same string. In the sentinel loading, the three STR columns are split on '|' into string arrays, and each chosen element is then passed through `.ToString()`, which does nothing for a string element. The bigger problem is the name: the STR1 array is called `track1SS`, but its entry is assigned to `_track2SS`. That forces a comment saying "the STR1 entry goes to the track 2 start sentinel". A reader could easily take that for a bug rather than the intent.

I rename the local to `track2SS` so it matches its siblings `track2ES` and `track2FS` and matches the field it fills. Then the explanatory comment is no longer needed. I keep the STR1-to-start-sentinel mapping exactly as it is, since that is existing behaviour and not mine to change. I also drop the redundant `Substring(0)`, the extra `.ToString()` calls and the double semicolons. Nothing is restructured. The length guards (`>= intIdx`) and the `intIdx - 1` indexing stay as they are, so any edge cases they already have around an index of zero or a null row value behave the same as before. Leaving those alone keeps this a pure cleanup. Alongside this, another utility file replaces `ItemArray[...IndexOf(...)]` lookups with the row indexer, which fits the same readability pass.

Nothing else needs to follow from this, because the renamed variable is local to the method. A test should feed sample track 1 and track 2 strings and check that the PAN and the MMYY expiry (for example, "2703" becomes "0327") come out unchanged. It should also load sentinel rows whose STR lists are shorter than the index and confirm that the defaults still apply while the STR1 value still lands in `_track2SS`.